The URL-opening helpers in MyOpenURL (more apps, review, help, VKontakte, Facebook) each pass a callback to OpenUrl whose parameter is named `val`. That name says nothing about what the callback receives, so a reader has to trace OpenUrl to learn that it is the app link that the GameURL builders turn into a full address. Give the parameter a name that states its meaning, to match the descriptive loop-variable names being adopted in the music and sound classes. Behaviour must not change: the same URLs are logged and opened.

Each public helper in MyOpenURL calls OpenUrl with a lambda. The lambda takes one value, passes it to a GameURL builder (urlMoreApps, urlReview, urlHelp, urlVK or urlFB), logs the result with Debug.Log and opens it with Application.OpenURL. In all five places the parameter is called `val`. The code reads fine, but the name hides that the value is the app link the builders need. This is the same issue as the `tmpMusic` and `tmpSound` loop variables in MyMusic and MySound, which I am renaming to `music` and `sound` in the same pass.

I am renaming the parameter to `appLink` in all five lambdas and leaving everything else as it is. I considered a further refactor. Each lambda builds its URL twice, once for the log and once to open, so I could store it in a local variable, or fold the log-and-open pair into a shared helper. That would change the structure, and this pass is only about readability, so I am keeping it to a rename. OpenUrl's own signature and the way it supplies the value also stay untouched. I should still check that `appLink` matches what OpenUrl really passes, and that the name does not collide with or shadow a field or local in the enclosing scope.

A lambda parameter rename has no effect outside the lambda, so no callers need to change. A test would only confirm that each helper still logs and opens the same URL for a given input. The main check is that the project compiles and that no leftover `val` reference remains in any lambda body.